The organic layout has an internal group bounds calculator whose name, gy59, says nothing about what it does. It wraps another calculator and, for groups flagged through a node data key or a node mapper, keeps the group's current size, using the calculated size only when width or height is 0. The class is used in several layout paths, and anyone reading those call sites has to open the class to understand them. Give it a name that states its behaviour, and keep layout results unchanged.

The class is an internal sealed implementation of IGroupBoundsCalculator. It holds a wrapped calculator plus a way to tell which groups are marked: either a NodeDataKey<bool> or an IMapper<Node, bool>, with one constructor for each. Its doc comment says a marked group keeps its current size and takes the calculated size only when its width or height is 0. Unmarked groups use the wrapped calculator. That behaviour is reasonable. The problem is that the identifier gy59 gives no hint of it.

I count five construction sites in this file. Two are in the recursive group layout paths, one in the grid snapping path when the graph is not flat, one in the final recursive group pass, and one where the layout's CgyP property is set from groupBoundsCalculator. Every one passes the current GroupBoundsCalculator and a fixedGroups predicate from CreateFixedNodePredicate(scope, true), and every one wraps the result in Wy5F. A reader sees an opaque name nested inside another opaque name and cannot tell that group sizes are being protected. That is the readability cost I want to remove.

I will call it NonShrinkingGroupBoundsCalculator. I also considered naming it after the fixed groups it is fed, something like a fixed-group calculator. But the marks are generic and come in through the constructors, so tying the name to one caller's meaning would be misleading. Naming it for its effect, that marked groups do not shrink, fits the doc comment. That holds as long as the calculated size is only adopted for degenerate zero-width or zero-height groups, which the comment says it is. I will keep it internal and sealed, and leave both constructor signatures and the field layout exactly as they are, so behaviour cannot change.

I am deliberately not renaming Wy5F or dy5k in the same step, even though they are just as unclear. Each needs its own reading to find an honest name. Bundling them would turn a mechanical change into one where review has to check several behaviours at once.

Beyond the class declaration and its two constructors, the five call sites in this file need the new name. Since the type is internal, no public API is affected. It could still be referenced elsewhere in the same assembly, so I need to search the project for remaining uses of gy59. That includes string-based references in reflection or serialization helpers, which the compiler would not catch. The remarks above the class already describe the behaviour, so they need no rewording beyond checking that the wording still matches the new name.

Because this is a pure rename, existing layout tests should pass unchanged. If no tests cover the calculator directly, a small one would be useful. It should check that a marked group with nonzero width and height keeps its bounds, that a marked group with a zero dimension gets the calculated bounds, and that an unmarked group gets whatever the wrapped calculator returns. It should run through both the data-key constructor and the mapper constructor so neither path is left untested.